The row-header painting handlers for the working-mode, work-channel and VFO setting grids pass each label through `ToString(CultureInfo.CurrentUICulture)` before drawing it. Calling `ToString` with a culture on a value that is already a string does nothing. It clutters dozens of near-identical calls, misleads readers into thinking localization happens there, and trips code-analysis warnings. The handlers should draw the same English or Chinese labels, at the same positions and in the same font and brush, with no such redundant conversion. This should match the clean-up being done in the sibling configuration-grid handlers.

Today each `RowPostPaint` handler in this part of the form works the same way. It casts the sender to a `DataGridView`, builds a `SolidBrush` from the row header fore colour, and checks `ShareData.English`. It then assigns a literal to `str`, either "Working Mode" or "工作模式", "Work CH" or "工作信道", or one of the ten per-row labels in `dgvVFOSetting_RowPostPaint`. Finally it calls `e.Graphics.DrawString` with `str.ToString(CultureInfo.CurrentUICulture)`, the cell font, the brush, and a hand-tuned X offset from `e.RowBounds.Location` plus 4 on Y. The X offsets differ per label, for example 30, 40, 45, 55 or 60, to roughly centre each label in the header.

The problem is the `ToString(IFormatProvider)` call. On `System.String` that overload just returns the same instance, so the culture argument has no effect on what is drawn. The English or Chinese choice is already made by the `ShareData.English` branch. The call is pure noise, repeated two dozen times here. It was probably added to quiet a globalization analyzer rule, but it only hides the real situation. Someone reading it could believe the text is being localized at draw time, when it is not.

I want to pass `str` straight to `DrawString`. I considered two alternatives and chose neither. Moving the labels into resource files would be real localization, but it is a much larger change, and the `ShareData.English` switch is the established mechanism across the form. Collapsing the many near-identical `DrawString` calls into one call after the switch, with the offset held in a variable, would also be tidier. But that reshapes the control flow. I would rather keep this a mechanical, behaviour-preserving edit. The other handler file gets the same treatment: its `d`, `rowIndex` and `s` become `dgv`, `str` and `sb` there, and it also drops its fully qualified `System.Globalization.CultureInfo.CurrentUICulture` argument. Keeping the two files in the same shape matters more to me than a deeper refactor in only one of them.

For edge cases, nothing changes at runtime. Every `str` is a non-null literal assigned just before the draw, so there is no null case that the old `ToString` call would have surfaced differently. Row indexes outside the `case` labels in the VFO setting switch still draw nothing, as before. Fonts, brushes, offsets and the English and Chinese literals all stay as they are, including the odd spacing choices and the mixed "QT/DQT解码" strings.

Beyond the call sites, I should check whether `CultureInfo` is still used anywhere else in this file. If these were the only uses, the `System.Globalization` using directive probably becomes unused and can go, but only if nothing else in the file needs it. I should also scan the remaining `RowPostPaint` handlers in the form's other partial files for the same pattern, so the clean-up is consistent and does not leave half the handlers in the old style.

Painting code is hard to unit test. The useful check is a visual one. Switch `ShareData.English` both ways, open the working-mode, work-channel and VFO setting grids, and confirm that every row header shows the same text in the same place as before. If there is a way to render a grid to a bitmap in tests, comparing before and after bitmaps for each language would pin the behaviour down exactly. A build with analyzers on should also show the globalization warnings gone, with no new unused-using warning left behind.